The naming in the excedente screens is messy. The grid is called "excedetesGrid", and locals use "excessao" where "excedente" is meant. A private method that reads and caches one Situacao by id is named "SituacaoRepository", as if it were a repository type. These names mislead readers and make later maintenance harder. I want them cleaned up with no change in behaviour.

In the intervals control, the cell-formatting handler gets each row's Situacao from a private method called SituacaoRepository(ushort id). The method looks the id up in the Situacoes dictionary and reads the category only on a miss. A null result is cached as well, so a missing category is not fetched again. The name reads like a type or a repository object rather than an action. Elsewhere in this code, methods are Portuguese verbs, so I will rename it LeSituacao. I will keep the body and the caching exactly as they are. Only the one call site in the cell-style handler needs updating, because the method is private.

The same cleanup covers the other spellings. I rename excedetesGrid to excedentesGrid, including its Name string, its LoadCellStyle handler and the designer references. I change the excessao locals to excedente. In Exclui, I compare with == instead of Equals. The tests look the grid up by its Name string, so they must switch to "excedentesGrid". That lookup is what the test suite should pin down.